The bull-alert tests share the alerts folder beside the test runner. If an earlier run left that folder behind, the tests run against whatever alerts it still holds, so results depend on leftovers. Each test run should start from an empty alerts folder, and any folder that was already there should come back unchanged afterwards.

Today the AlertTests constructor records whether Preferences.BullAlertPath was missing, calls Directory.CreateDirectory, and Dispose deletes the folder only if the test created it. When the folder already exists, its contents stay in place during the tests. Any alert files in it can probably leak into what the alert code loads or counts. The folder is also never cleaned up, so whatever the tests write piles up for the next run.

Deleting an existing folder outright would lose files that may not belong to the tests. Instead I rename it aside to the same path with a dash and a fresh GUID appended. Then I create an empty folder, and in Dispose I delete the test folder unconditionally and move the saved one back when there was one. A GUID suffix keeps the rename from clashing with another leftover. A test should pin down two things: a pre-seeded alert file does not show up during the test, and the seeded folder is back in place after disposal.